The audio clip bank sizes its lookup arrays and load loops with hard-coded counts: 4 single clips, 11 groups, 4 BGM tracks and 25 procedural sounds. A comment even warns that the ClipId values in use must stay within 0..3. If someone adds a value to any of these enums, the bank either skips the new entry or indexes past the end of an array. The arrays and loops should follow the enums automatically, so that adding a sound needs no edits here.

FileClipBank has five storage arrays: _single, _group, _groupCount, _bgm and _override. Their sizes are the literals 4, 11, 4 and 25, and BeginLoad loops over those same literals to call Kick for each ClipId, ClipGroup, BgmTrack and ProcSound. Nothing ties those numbers to the enums. If the enums grow, later values are never loaded, and an index taken from a new value overruns the array. The doc comment on _single admits this by requiring ClipId to stay within 0..3. That is a rule people have to remember, and the compiler can't check it.

I'll give each enum a trailing Count member and size everything with (int)Enum.Count. That keeps allocation and iteration in one place per enum, and it keeps working as long as the enums stay dense and start at zero. The casts (ClipId)i, (ClipGroup)g and so on already assume that. I thought about getting the length from Enum.GetValues, but the Count member is compile-time and allocation-free, and it matches how the code already casts ints to enum values. One edge case: the loops stop before Count, so Count itself is never passed to AudioPaths.Path or OverridePath, and those methods don't need to handle it.

The same 25 literal appears outside this file. It sizes the procedural bake arrays (_clips, _gain, _have, and the BeginBake loop) and the per-frame cap counter _frameCount in the player. Those should switch to ProcSound.Count too. The now-false comment there about the array of 25 goes, and I'll use WebAudioDsp.SR in place of the repeated 44100. A test should check that BeginLoad issues one request per ClipId, every path of every ClipGroup, one per BgmTrack, and one per ProcSound with an override path, and that each array's length equals its enum's Count.